Several editor flows misbehave and nothing guards them. In the team editor, choosing the empty entry in a slot combo does not clear the slot, so the club's stored value keeps the old code instead of -1. Numeric boxes with a limit only reset numbers over the limit; blank or non-numeric text should be set back to the limit as well. Pruning a squad and then releasing everyone should take a player who has already left the club off its list only once. The settings dialog should also keep its ticks when reopened and saved again.

The existing slot test in the team editor assigns a coach to a slot and checks that the dCity.dat record ends up with ExtraA of 4. Nothing tests the way back. The slot combo probably lists an empty NameCodePair whose GetCode() is -1, and picking it should write -1. I suspect the save path only acts on a real code, or skips the write when the code is -1, so the old value stays. I want to extend that same test rather than write a new one. It reloads the folder, opens the editor at the same row, goes to the third tab, picks the -1 entry in slot1Combo, clicks saveButton3, saves, and asserts ExtraA is -1. Reloading first matters, because then the test sees what was read back from disk and not leftover state in memory.

The limit tests are a Theory with InlineData rows of list, tab, editor, box, typed text and expected text. Today the numeric rows only cover numbers over the limit, such as 25 going back to 20. Text that does not parse is the gap. The validation probably parses first and only clamps when that works, so an empty string or "x" either gets through or fails. I want the fix to treat text that does not parse the same as a number over the limit, because both mean the value cannot be stored. The new rows reuse the kit colour box, the player FirstRatingBox and the assistant textBox4 with "" and "x", so they check the same code path as the existing rows.

The prune case needs some setup. Alan Smith, number 0, is moved to squad 11 in form.Clubs3 while Northtown, code 10, still lists him. That is the stale state that prune is meant to clean up. If the release-all step then handles him again, the club record probably loses a second entry, or its count goes wrong. The test clicks pruneButton and then releaseAllButton, saves, and asserts Flags is 1 and Values.Count is 40. I will take those numbers from the sample data as it is built. The exact fix in the prune or release code still needs a look, but the outcome the test checks is that he is removed only once.

In the driver script for the settings dialog, the menu item is now clicked twice. The ticks are set only on the first opening, and the second opening saves only the language. I expect the final CultureName and flags to show that a plain save does not reset chkMatchLeave or chkOpenLinks. The counter lives outside the timer handler so that it carries over between the two openings.

The three editor tests go through the UI and then read the files back. None of them check internal state, which is what protects against a save that seems to work but writes nothing.